The unique tool picker overlay only tells its caller the outcome in two cases: when a tool is picked, or when Cancel is pressed. If the overlay closes any other way, the caller is never called back and can be left waiting. Every way the overlay ends should produce exactly one callback, with the picked tool on a real selection and null otherwise.

Right now `Select` checks `!IsFinished`, calls `base.FinishCommandExecute()`, then invokes `mCallback` with the tool. `CancelCommandExecute` is overridden to invoke the callback with null. Any other way the overlay can finish skips both paths, so the callback never fires. Examples would be a close from the base class or the device going away. I would rather not override each exit. The base class probably routes every finish through `OnFinished`, and `FinishType` tells me how it ended, so `OnFinished` is the single place to report. I still need to check that every finish path in `AbstractStandardDeviceOverlayVM` really goes through `OnFinished`.

`Select` then only records the tool in a new field and finishes. I drop its `IsFinished` guard and instead guard inside `OnFinished`. I read `IsFinished` before calling base, so a second finish does not fire the callback again. The tool is returned only when `FinishType` is `OverlayFinishTypes.Submitted`. Any other finish type returns null, even if a tool was stored. Tests should check four things. Picking a tool gives exactly one callback with that tool. Cancel gives null. A non-cancel, non-submit finish gives null. Finishing twice still calls back only once.